The contractor DAL readers (the additional-contacts reader and the persons reader) wrap each data-access call in a throwaway local variable that is immediately returned. This adds noise to simple pass-through methods and makes them harder to scan. Tidy these methods so each returns its result directly, with no change in behaviour.

In the additional-contacts reader, Get builds a GetData on the connection and calls GetTable with SQL_CM_Contacts. GetList calls GetDataFor<Model.ContractorAdditionalContact>.Get with false. GetData(int ContractorID) builds a single ContractorId filter and calls GetList. Each of them first stores the result in a local (read or result_phone) and then returns it on a separate line. The persons reader follows the same pattern in Get, GetList and its Guid-based lookups. Nothing is done with these locals, so I can return the call expressions directly. That is purely cosmetic. I am not touching anything else, such as a shared helper that would merge the readers, because they differ on purpose. The contacts reader passes false to the adapter, while the persons reader leaves the optional flag at its default, and the comments depend on that.

What I have to keep: every argument, including the explicit false and the SQL constant, and the filter construction in GetData. A check should confirm that results still match for the same filters, including an empty match. Because the call expressions stay the same, no callers need to change.